Copying a directory tree breaks when the source directory is given with a trailing slash: the first character of each relative path is dropped, so files land under wrong names. Separately, reading a delimited file wrongly switches to comma separation on lines that contain no comma, such as single-value lines. Both should behave correctly.

In the copy loop I build each destination path by taking the substring of the file path after dirFrom plus one character, assuming dirFrom has no trailing separator. If the caller passes something like "C:\data\", the enumerated file paths contain only one separator there, so skipping Length + 1 chops the first letter of the relative path. I'll trim both DirectorySeparatorChar and AltDirectorySeparatorChar off the end of dirFrom before measuring it, and use the single-argument Substring since the explicit length was just the remainder anyway. Tests should cover dirFrom with and without a trailing slash and with a forward slash.

In the line parser, when splitting by the current separator yields fewer than two values, the code falls back to commas unconditionally. A line with a single field and no comma then flips the separator to ',' for the rest of the file. I'll only fall back when the line actually contains a comma. A test should feed a file whose separator is not a comma and which contains a single-column line, and check that later lines still split on the original separator.